Two places in the JTL Wawi integration use numbered, generic local names that make the code harder to read. The article built for each delivery note position is called `artikel2`, though nothing called `artikel` sits beside it. The cancellation notice mail is built with `stringBuilder` and `stringBuilder2`, and nothing in those names says which one is the plain-text body and which is the HTML body. These locals should get names that say what they hold. Behaviour must not change: same delivery note positions, same warehouse quantities, and the same mail text and HTML.

In the delivery note code, the else branch builds a minimal article with `tArtikel.CreateMinimumArtikel`. It passes German as the only language, an empty feature set, a quantity of 1 and the tax-relevant country, and stores the result in `artikel2`. If that call throws, the exception is only logged with `Log.Warning` and the position is skipped. Otherwise the code sets `Menge` from `tLieferscheinPos.Anzahl` and walks `VLieferscheinPosDetail.GetByLieferscheinPos`. For each detail row it adds the quantity to the entry for that row's warehouse key in `WarenLaeger`, or creates the entry if it is missing. It then appends the article to `lieferscheinVersandInfo.Artikel`. The "2" suffix hints at a first article somewhere, and a reader may go looking for it. That costs time and says nothing about the value.

The cancellation mail code has the same problem. `stringBuilder` builds the plain-text body that becomes `textPlain`: a greeting, the order id, date and marketplace, the note that a pick list already exists, the request not to ship, and the closing. `stringBuilder2` builds the shorter HTML fragment that becomes `innerHtml`, with `<br>` line ends and the bold warning. The names don't say which is which. A reader has to follow each builder down to its `ToString()` to find out. That is easy to get wrong if someone later edits one body and not the other.

I'll rename `artikel2` to `artikel`, `stringBuilder` to `textBuilder` and `stringBuilder2` to `htmlBuilder`. I could instead pull the mail bodies into helper methods or merge the two builders. That would change the structure without a clear gain, and it would make a pure rename harder to review. The result variables `textPlain` and `innerHtml` already describe themselves, so the builder names should match them. Every use moves with its declaration and nothing else changes. The string literals and the `string.Format` calls stay exactly as they are, so the order date is still formatted with the current culture and still comes out empty when it is null. The warehouse quantities still add up per key.

The one real risk is a name clash. C# does not let a local in a nested block share a name with a local in an enclosing scope. So I still need to check that no variable called `artikel`, `textBuilder` or `htmlBuilder` is declared in any enclosing block of this method, and no field by those names that would cause confusion. A sibling branch of the same `if` may use `artikel` without trouble, because those scopes do not overlap. A lambda or `foreach` further down that already uses one of these names would be a problem, so I'll compile and check.

Nothing else should need to change. These are locals, so no caller, serializer or reflection code can depend on their names. The comments next to the code talk about behaviour, not identifiers, so they can stay as written.

Tests should show that behaviour is the same, not that the names changed. For a delivery note position with two detail rows in the same warehouse, say 2 and 3, the article should carry 5 under that key. A position whose article creation throws should be logged and left out, and the rest of the order should still be processed. The cancellation mail's plain-text and HTML bodies should match their current output exactly, including the empty date placeholder when `OrderDate` is null.